Saving users can silently destroy the user file. If the save fails partway, for example because a user has a null name, password, card ID or other string, the file is left holding only the users written before the failure, and the caller never learns that the save failed. A failed save should leave the previous complete file intact and should report failure to the caller.

Right now SaveUsers opens the target file with FileMode.Create, which truncates it at once. It then writes each user's values through a BinaryWriter. BinaryWriter throws on a null string, and the catch block does nothing. A failed save therefore leaves a truncated file that GetUsers will read as fewer users, and since the method returns void, nobody can tell that anything went wrong. I want to write into filename plus ".tmp" instead. Only after the last write do I close the writer, copy the temp file over the real one with overwrite, delete the temp file, and return true. The method then returns bool, and the catch returns false. I close bw explicitly before copying so the data is flushed and the handle is released. The finally block still runs afterwards, so its cleanup has to tolerate an already-closed writer.

If the save fails, a stale .tmp file can stay behind. The next save's FileMode.Create overwrites it, so that is harmless. Copy followed by delete is not atomic, and a failed copy can leave the real file partly written. Callers of SaveUsers need a look, because they should check the result now. Tests should cover two cases. A user with a null Name should return false and leave the earlier file's users readable through GetUsers. A valid save should return true and leave no .tmp file behind.